The monitoring code that builds file and registry change records carries needless clutter. File-type detection threads a result variable through every branch only to return it. File sizes pass through throwaway locals. A property list is fetched and never used. The registry value conversion compares the raw type code against a bare 11 and double-casts it through int. I want this tidied so the code reads clearly and the type cutoff is tied to the data-type enumeration, not a magic number. Behaviour must not change: the same file types, sizes and registry values should come out as before.

Right now GetFileType starts a local res at FileType.UNKNOWN. It loops over IniFilesExts and sets res to INI and returns it on a case-insensitive suffix match. Then it checks for an "lnk" suffix the same way, setting res to LNK and returning it, and otherwise returns res. The variable adds nothing: each branch can return its enum member directly and the fall-through can return UNKNOWN. The size lookups are the same story. A ZlpFileInfo for ev.filename or ev.newfilename is created only so its Length can be read on the next line. Reading Length straight off the new object inside the same try block keeps the exception handling exactly as it is. In the property-copy helper, properties2 is filled from GetType().GetProperties() but never read, so it can go. The loop runs over TypeDescriptor.GetProperties, not that array.

The registry part matters most. PreAddValue skips values whose valueData.type is greater than 11. Its doc comment explains why: higher codes have no member in the data-type enumeration the cast targets. Tying that number to the enum makes the intent obvious. So I compare against (uint)EnumDataType.RegistryDataType.REG_QWORD and name REG_QWORD (11) in the comment. This only holds if REG_QWORD really has the value 11 in that enum. I need to check the enum definition before relying on it, or the filter would shift silently. The (uint) cast also suggests the type field is unsigned, so I should confirm its declared type as well.

The casts (EnumDataType.RegistryDataType)(int)x go through int for no clear reason. A direct explicit cast from an integral field to an enum compiles and gives the same value for every code in range. Codes above 11 are already filtered out earlier, so overflow through int is not a concern for valueData. originData.type is cast in two places, for the old type on modifications and for deleted values. It is not range-checked by that guard, so I should think about whether dropping the int hop changes anything there. For an unchecked explicit conversion it does not; the bit pattern ends up the same either way.

I'm making a matching tidy-up in the config parsing helpers, where the enum and uint readers assign to val and then return it. Those can return the conditional expression directly, and the surrounding catch blocks still apply.

Tests should fix behaviour rather than structure. GetFileType should return INI for each configured extension in mixed case, LNK for names ending in "lnk", and UNKNOWN otherwise. Size filling should still set Size on success and still go through the existing catch when the file is missing. For registry values, a type code of 11 must still produce a TRegValue with RegType REG_QWORD, and 12 must be skipped. Deleted values should carry the origin type as RegType.